The monster book's per-step display has to follow the renamed step states in the monster book data. Today the step controller still refers to the old state names, so it no longer matches the data model. Locked steps should still show a question mark and hide their info, and unread steps should still show the NEW badge.

For each step within `m_StepInfoList`, `UI_MonsterBookStepController` reads `monsterInfo.infoStateList[step]`. It compares the integer `infoState.state` against members of `MonsterBook.MonsterInfo.InfoState.State` to get three flags, which it passes to `SetupInfo`. The flags are: info shown unless the step is not yet reached, the icon shown only when it is new, and the question mark shown only when it is not yet reached. The state enum now uses `Lock` and `Unread` in place of `NOT_YET` and `NEW`, so the old references have to go.

I keep the logic exactly as it is and only swap in the new members. `showInfo` is true for any state other than `Lock`, `showIcon` only for `Unread`, and `showQuestion` only for `Lock`. The state is stored as an int, so the casts stay. I still need to check that the numeric values behind `Lock` and `Unread` match what saved data uses, and I need to search for other users of the old names. A test should check all three flags for a locked step, an unread step, and a read step.